The compiler never finishes when two pulse states hand control to each other, for example @Ping going to @Pong on Kernel.Pulse and back. It should end normally with exit code 0, because such cycles are legal, and a hanging build blocks everyone.

The hang probably comes from the code that follows Kernel.Pulse transitions from state to state, near the `pulses` HashSet in the compiler. A cycle of pulse states probably sends that walk around forever, because it never notices a state it has already visited. I want the fix to stop at a repeat visit rather than cap the chain at some length, since a cap would cut off long chains that are valid. I still need to look at what that code should emit when it reaches a state it has seen.

In the tests I add a case that pins the smallest cycle. Idle's Start transition goes to @Ping with handler HlrInit, and @Ping and @Pong each pulse to the other. The test only asserts exit code 0. A hang must not freeze the test suite, so the runner needs to kill a process that does not exit within 120000 ms. That way a regression fails the test instead of waiting forever.